The receiving transfer task is meant to run on the shared ZModem engine, but the engine never reaches the task's own start, abort and stopped handling. So no output file is opened, no receiver init goes out, aborts do nothing and the task never learns it stopped. The engine must drive these steps.

Today the receiving task declares OnStart, OnAbort and OnStopped as plain protected methods. OnStart creates the FileStream, resets _filePos and sends ZRINIT. OnAbort runs the abort sequence on a thread-pool task so the caller does not wait. OnStopped sets _stopped. The engine that calls these hooks does so through its own declarations. Same-named methods that do not override only hide those declarations, so the engine's calls never reach this class. If the base declares them abstract, the class does not even compile. I still need to check whether they are abstract or virtual there.

I could mark the methods with new, or have the subclass call them itself. Both bypass the engine's lifecycle, so I make each one override the base hook. The signatures must match exactly, including OnAbort's message and closeDialog parameters. The sending task probably needs the same fix.

A test should start a receive and check that the file is created and ZRINIT is sent. It should also check that a failed frame check reaches OnAbort without blocking the caller, and that the end of reading sets _stopped.